The sector 1 time in Intermediate2 is computed with casts that add nothing: the result of Time.time is already a float, and the whole subtraction is cast again. I want the noise gone so the expression reads plainly, with the same value stored in sector1Time.

Right now, when the car reaches this intermediate point, sector1Time on HUD is set through InvokeMember. The value is Time.time minus startTime, and startTime is read back from HUD by reflection. Time.time already returns a float, yet it is cast to float, and the difference is wrapped in another float cast. Only one cast is needed: the one on the InvokeMember result, which returns object and has to be unboxed. I keep that cast and drop the other two. Float minus float is already a float, so the stored value does not change.

I am leaving the reflection calls alone. Replacing them with typed access to the HUD component would be a bigger change, and this cleanup is limited to casts. The same kind of tidying applies to similar expressions elsewhere, such as liveTimer and startTime in Lap_Timer. A test should show that sector1Time still equals the elapsed time since startTime at this point.